The test helper that boots the game always boots with one fixed device language and always runs frames until the game has loaded. Because of this, tests cannot check what a new player's locale becomes on other device languages. They also cannot press buttons while loading is still going on. Tests need to set the device language and to choose whether to wait for the load.

Boot resets the engine loop, clears errors and refreshes the statics. It then calls GameHost.Boot with only the editor flag, a platform and the data folder, and loops up to 600 frames until Main.GameLoaded. A test therefore cannot name the system language the host reports. A test also always gets a fully loaded game, so the loading screen's Play button can never be pressed early to check that it takes no press. The straightforward fix is two optional parameters. `language` defaults to "en-US" and is passed through to GameHost.Boot; I still need to check that GameHost.Boot takes a language argument and uses that value for the device language. `waitForLoad` defaults to true and gates the loop.

With these defaults, existing callers keep their present behaviour. I put the `waitForLoad` check inside the loop condition rather than wrapping the loop, which keeps the 600-frame bound unchanged. Tests should pin down three things. First, a "ru" boot gives a new player the ru locale. Second, "ms-MY" maps to ms through the Android locale, since Unity names no system language for Malay. Third, a Play press before loading leaves StartGameButtonPressed false, and the same press works once loading is done.